Help panels that open a web page go wrong in two ways. A help URL containing characters such as "&", "=" or "?" gets mangled when it is posted to the web login page. Closing a help panel that has no close callback, such as one built for web movies, throws a null reference error. Both should work.

Two separate faults sit in HelpContentExec. When a help element opens in the web view, I build the POST body by appending "&url=" plus ele.url directly onto the base request parameters. Any "&", "=", "#" or space in that URL then splits or corrupts the form body, so the server sees a truncated url and stray parameters. Percent-encoding the value with Uri.EscapeDataString fixes that, and it is the right tool for a single form value. Encoding the whole param string instead would break the separators that are already there. I still need to check whether the server expects the url decoded.

The close path calls m_closedAction(true) unconditionally, and the comment admits nothing checks it for null. Panels made by the web-movie factory probably never set it, so closing them throws before UnregistEvent runs and leaves events registered. A null guard keeps the callback optional. Tests should cover a URL containing a query string being posted intact, and closing with no callback set, which should still reach unregistration.